The OMW lookup code in WnOmwLexicon is hard to read because it uses terse, cryptic local names. There is `us` for the collected synset offsets, `lxcn` for each OMW lexicon, `ls` for the looked-up lemmas and `i` for a single lemma. Anyone changing how the multilingual lemma search or the synset translation filling works has to decode these first. The local names should say what they hold, and behaviour must not change at all. This matches other naming cleanups happening across the lexicon code.

Right now the search method opens the OMW lexicons for the requested language codes and loops over each part-of-speech flag. Within each flag it asks every lexicon for lemmas that match the search string. Each lemma's SynsetOffset goes into a list only if it is not already there. If the list is not empty, it builds a WnSearch from it. A second loop then walks each synset of each search. For every lexicon whose FromLangTag is not "eng", it stores that lexicon's LookupSynsets result in synset.OmwItems, keyed by header name plus a tab plus the source language code. The logic is fine; only the names get in the way.

I am only renaming local variables: `us` becomes `synsetOffsets`, `lxcn` becomes `omwLexicon`, `ls` becomes `lemmas` and `i` becomes `lemma`. I am leaving the linear Contains check in place, even though a HashSet would be faster. A HashSet would not guarantee the same ordering that the offsets are added in, and that order is passed to WnSearch, so swapping it would turn a rename into a change in behaviour. The same goes for the OmwItems key format, which other code probably reads, and the "eng" filter. I keep both exactly as they are.

All the renamed identifiers are locals, so nothing outside this method needs to change. The existing tests for OMW search should pass unchanged. The important things to pin down are that the synset offsets keep their order without duplicates, that searches whose offset list would be empty are not added, and that the OmwItems keys stay the same.